Setting an avatar's maximum repeated jump count to -1 should mean there is no limit on jumps in the air. Today an air jump is refused even in that case. Such avatars should be able to jump again while airborne, as the setting promises.

The air-jump guard in the jump start check refuses a jump when the repeated jump count is over the maximum. It also refuses one when the last jump happened less than RecurrenceDelay ago. The first half guards on JumpState._repeatedJumpCount != -1, which is the wrong field. The running count is 0 after a first jump, so the guard passes. Then 0 > -1 is true, and an unlimited setting behaves like the strictest one. The sentinel -1 belongs to SettingJump.MaxRepeatedJumpCount, so the check should test the setting's value for -1. That way the comparison is skipped when there is no limit. The count check is the only fix needed. The recurrence-delay half stays as it is.

For a test, I want an AI avatar in a scene with MaxRepeatedJumpCount set to -1. It jumps and runs frames for a quarter second, long enough to be off the ground. The test asserts that IsGround is false, then calls TryStartJump again. It then checks that _repeatedJumpCount is 1, which shows the air jump was accepted. The wait probably also has to clear RecurrenceDelay, which still needs a look.